The routine that splits a JSON array of user groups into UserGroup objects is hard to read. It copies its input into a redundant local variable, and its loop variable has nearly the same name as the method's parameter, differing only in case. Please tidy it so it reads clearly, without changing what it returns for any input.

Right now the method takes jsonStr, calls ToString() on it to make StrJson, and then trims and strips StrJson. Trim with a char array is later called on StrJson, so jsonStr is probably already a string. That makes ToString() a no-op and the extra local just noise. The foreach then names each split piece JsonStr, which sits next to the parameter jsonStr and invites mistakes. I'll apply the trims straight to jsonStr and rename the loop variable to part, which says what it is: one fragment between the "},{" separators, wrapped back in braces before going to JsonOprate.GetPro. I'm not touching the hand-split parsing, its regex, or the comments about its limits. This is purely a readability pass, in line with similar small cleanups elsewhere in the project.

On edge cases, a null jsonStr already failed on ToString() and will now fail on Trim, so null input still throws. Every other input flows through identical operations. A regression check should feed a few group lists, including an empty array and a single group, and confirm the resulting UserGroup lists match what the method produced before.